The analytics constants in AppDefs are all misspelled "ANAYLYTICS". This makes them hard to find by search and looks sloppy. They should be spelled correctly everywhere, including the bottle-cap-equipped logging in ProjectileDefs. Event names and parameter strings sent to Flurry must not change.

When a projectile is set, ProjectileDefs builds a Hashtable. It adds the projectile type under AppDefs.ANAYLYTICS_EVENT_BOTTLE_CAP_EQUIPPED_PARAM_NAME and calls ELLERAFlurry.LogEventWithParams with ANAYLYTICS_EVENT_BOTTLE_CAP_EQUIPPED. The typo lives in the identifiers only. The string values, such as "New Level Reached", are spelled correctly, and those values are what the analytics dashboard keys on. Renaming only the C# constants therefore leaves the data identical.

I'm doing a plain rename rather than keeping the misspelled names as aliases. With aliases, both spellings would spread through the code. Because these are consts in AppDefs, every reference has to change together or the build breaks. That covers PlayerDefs, InGameManagerScript, CoinShopMenuScript and probably other menu scripts. A project-wide search for "ANAYLYTICS" afterwards should return nothing. There is little to test beyond the project compiling and the logged event names staying the same.